The code that signs and sends the XML message uses cryptic local names such as _sw4, _writer4, _writer5, _sr2 and _w1. They give no hint which writer produces the file that is actually sent, which one produces the indented preview, and which reader loads the text to post. That matters here because a formatting mistake on the sent file makes the insurer reject it as unknown communication. The locals should get names that say what each one is for, with no change in behaviour. Related code with similarly opaque names or duplicate usings should get the same cleanup.

Right now, after the signature element is appended, the method opens a StreamWriter over a FileStream for "messageToSend.xml" and wraps it in an XmlTextWriter set to Formatting.None. It opens a second XmlTextWriter for "messageToSend_nahled.xml" set to Formatting.Indented. It then sets PreserveWhitespace on XmlToProcess and saves the document twice: once straight to the StreamWriter and once to the preview writer. Afterwards a StreamReader reads "messageToSend.xml" back into _xmlToSend for posting, and the error branch writes ResultXmlOutput through another indented XmlTextWriter.

The problem is readability, not behaviour. Names like _sw4, _writer4, _writer5, _sr2 and _w1 look like leftovers of numbered experiments. In a section where the comments warn that formatting the sent output breaks validation, a reader needs to tell at a glance which object writes the sent file and which writes the preview. I'll rename them to messageStreamWriter, messageWriter, previewWriter, messageReader and writer. The first four are tied to the message and preview files. The last is enough because it lives in a short block and writes only ResultPath.

I'm keeping this a pure rename. I won't restructure into using blocks or drop the unused wrapping writer in the same step, because the save order and the PreserveWhitespace setting are exactly what the comments say must hold, and a rename that also moves code is harder to check. The existing comment mentions Save(_sw4) by name, so I have to update it to Save(messageStreamWriter). Otherwise it points at a variable that no longer exists. The Czech comments stay as they are.

Edge cases are about not changing meaning by accident. Every use of _sr2 has to be renamed, including the second Close and the Dispose later in the method. The reader is closed twice today, and that stays the same. The Close order also stays the same: messageWriter, then previewWriter, then messageStreamWriter. The Formatting values, the encodings taken from EncodingNode.Encoding and the file names remain untouched. I'll leave _xmlToSend alone for now since it isn't among the confusing ones.

The same cleanup fits a few nearby files. The request helper copies its parameters into _requestXml and _destinationUrl for no reason, so it can use requestXml and destinationUrl directly. content2 becomes responseContent. In the certificate selector, ColSifer and SelColEmirB become SelectedCertificate and FilteredCollection. Several files also import System.Text or System.Security.Cryptography.X509Certificates twice, and the duplicates can go. None of this changes logic. I still need to look through each file for any other references to the old names before building.

Since nothing is meant to change, a test should lock in the outputs rather than the names. For a fixed input document and certificate, messageToSend.xml should come out byte for byte the same as before, with no indentation added. The preview file should still be indented. The string read back and posted should equal the contents of messageToSend.xml. In the error branch, the result file at ResultPath should have the same structure, indented. A successful build is the main check that every renamed reference was caught.